Several service test classes each spell out the same steps to build the Selnorix web service client and to record a user's earlier acceptance of the terms and country before signing in. Their copies can drift apart, and every new test has to paste them again. Each test class should get that setup from one shared place.

Today the MainFormServiceTests constructor does this setup itself. It builds a SelnorixWebServiceClient for "SelnorixAmazon", rebuilds the binding as a CustomBinding with the message version set to Soap12, sets the user name and the password "secret", calls SetTCAcceptedDate3 for GenealogySociety, "Rydaholm" and "SE", and then closes the client. ProgramFlowTests has a near-identical copy. SelectBatchServiceTests keeps a private Client helper and repeats the credential and acceptance steps in its own SignedIn method.

MainWindowDouble is already shared by these tests and already takes a client in its constructor, so I am putting the client builder and a "terms accepted" helper there as statics. The helper returns the client without closing it. SelectBatchServiceTests hands that client to MainWindowDouble, while this constructor and ProgramFlowTests close it right away. With that, this file no longer needs the System.ServiceModel.Channels import. The behaviour should stay the same: the sign-in that follows should still ask for neither the terms nor the country, and the existing tests should pass unchanged.